The segment-hit and circle-destroyed sounds cannot be assigned in the inspector, so they never play. Also, when a scene reload creates a second audio player, it still sets itself up before being destroyed and can disturb the sounds of the player that persists. Both sounds should work, and should keep working across scene loads.

The `segmentHit` and `circleDestroyed` fields sit in their own declaration with no `[SerializeField]`. The attribute on the block above covers only that block, so Unity never serialises these two private fields and they stay null. I'll put the attribute on this declaration too. The test host also needs to create clips for "segmentHit" and "circleDestroyed", the same way it does for the other clips, so tests can reach these sounds.

In `Awake`, a duplicate calls `Destroy(gameObject)`, but `Destroy` is deferred and the method keeps running. The code after `GetComponent<AudioPlayer>()` probably copies the clips and source into shared state, so a duplicate can overwrite the working player's setup. I'll keep the result of the duplicate check in a local and return early for duplicates. Because I place the early return after `gameplayControl` is looked up, a duplicate still does that lookup and skips the clip and source setup. A test should check that the persisting player's clips and source survive a scene reload.